When a card has two unsettled rows on the same day, ticking just one of them in the settlement form and pressing OK marks both as paid. This happens for sales and for top-ups. Only the rows the operator actually ticks should be settled. Any other row for that card on that day should stay open, because otherwise the store's reconciliation reports amounts that were never settled.

Right now BtOk_Click walks the ticked rows of dgwVendas and dgwRecargas. For each one it runs an UPDATE that sets PG to '1' and DataAcerto to today. The match is on NCartao, Data (day part), LojaCNPJ, PG = '0' and Observacao. Nothing in that filter tells one row of a card on a given day from another, so every unsettled row of that card on that day is updated together. The summary comment even says so.

I'll narrow the match by amount. Sales match on ValorCompra and top-ups on Credito, each using the value from the grid's Cells[2]. I'll also add LIMIT 1, so two rows with the same amount still settle one per tick. I'm not adding an id column to the grid, which would be a wider change. The comment needs rewording to say one row is updated per tick.

The test seeds two sales of 12.50 and 8.00 for one card on one day, and two identical 20.00 top-ups for another card. It ticks the second sale and the first top-up, presses BtOk, and checks that exactly those two rows end up with PG '1'. The identical top-ups are the case that needs LIMIT 1.